The main window has only a Server button, so there is no way to choose a DirectShow capture device, check its options, or start and stop a live HLS stream from the app. The window should list the video devices the converter reports. It should let the user open the settings view for the selected device and offer a Start/Stop toggle that streams that device as HLS segments the built-in HTTP server can serve. Stopping, or closing the app, should end the converter cleanly. Device names containing spaces must work.

Today the designer lays out a single button, bserver, at the top of a 401×56 client area, with tab index 0 and a click handler for the server. The code-behind probably has the Setting form and its run_bat helper, but nothing in Main lists devices or launches the converter. Setting also passes the device unquoted to the converter, and it disables itself before checking that the converter exists. So a device name with spaces falls apart into several arguments, and a missing converter leaves a closed, disabled form behind.

For the layout, I am adding a drop-down-list ComboBox cbdev at the top left, with a Setting button beside it. Below them goes a full-width Start button at the same 377-pixel width as bserver. bserver moves down to y=88, the client height grows to 132, and tab indices run 0 to 3 from top to bottom. DropDownList style keeps the user from typing a device name the converter never reported. The Setting and Start buttons get click handlers named bsetting_Click and bstart_Click. The code-behind has to provide both. The field names matter because tests find controls by name, for example "bstart".

In the code-behind, list_devices reuses run_bat, so I make it internal static rather than duplicating the stderr-capture logic. It parses lines of the form [dshow @ ...] "name" (video). Start is one toggle that runs the converter as a child process writing live/live.m3u8 with deleted old segments, and copies its stderr to a log file whose path sits in n1. I keep the Process handle, not a fire-and-forget batch, so stop can Kill it, wait for it to exit, and wait for the log copy to finish before deleting the file. FormClosing must call stop too, or the converter outlives the app. If no converter is present, the list stays empty and Start does nothing when nothing is selected. In Setting, the device gets quotes, exists() returns a bool, and Enabled=false moves after that check.

The tests should cover several things. The first is that pressing Start creates the log file, and that a playlist with .ts segments appears and is served over HTTP. The second is that pressing again removes the log file and the playlist request then returns 404. For Setting, the options list should drop the dshow tags, and the form should dispose immediately when no device is set.